The Knowledge class in the exams data access layer is hard to read. Its recursive total properties add up counts in a local variable called `o`. The loading code keeps its grouped query results in a snake_case variable called `property_group`. The parent lookup used to build each subject's knowledge tree is declared on one line, assigned on the next, and named only `dictionary`. These names say nothing about what the values hold, and they break the usual C# naming style. Rename them so the intent is plain. Nothing the class computes or exposes should change.

Today TotalCount, TotalErrorCount and TotalExcisedCount each follow the same pattern. Each one seeds a local `o` with the node's own value (Count, ErrorCount or ExcisedCount). Each then walks Children and adds the matching total from each child, recursively, and returns it. Loading groups the Knowledge set by each entity and projects three counts over the questions that are not operation types: Count, Excised and ErrorCount. The first element of each group is copied onto its key, and the keys are kept as the static list. Tree building maps each knowledge to its Parent and passes that map to Tree.CreateFrom for the Root of each subject.

Nothing here is broken. The problem is readability. A single-letter `o` in a property named Total-something hides that it is a running sum. `property_group` is not in C# style, and it describes how the value is made rather than what it holds. What it holds is per-knowledge question counts. `dictionary` names the type, not the meaning, which is a child-to-parent lookup. I'll use `total`, `knowledgeCounts` and `parentOf`. `parentOf` reads well at the call site: CreateFrom(parentOf, subject.Root).

I could have gone further. The three Total properties could share a helper that takes a selector, and the three Count calls in the projection repeat the IsOperationType filter. I'm holding back on both. The projection runs as a query over context.Set, so changing its shape could change how it is translated. A shared helper also changes structure, not just names. Keeping this to pure renames makes it easy to review. I'll also merge the split declaration and assignment of the parent map into one statement. That changes nothing at runtime.

There are edge cases to keep in mind even for renames. The lambdas still use `o` as a parameter name, as in `Select(o => o.Key)` and `ToDictionary(o => o, o => o.Parent)`. Those lambdas stay as they are. The renamed locals must not clash with any name in those scopes, and `total`, `knowledgeCounts` and `parentOf` don't. The `group` loop variable stays. Elsewhere in the codebase I'm also switching `XmlRootAttribute` to the shorter `XmlRoot` form on ChoiceItem, which is the same kind of tidy-up. These locals are not visible outside their methods, so no other file needs to change. A project-wide build is still worth running.

Behaviour has to stay the same, so the useful test is a regression check. Build a small hierarchy and assert that each Total property equals the node's own value plus its descendants' totals. After loading, check that each knowledge's Count, ExcisedCount and ErrorCount match the non-operation questions counted by the existing predicates. Also check that the tree for each subject is rooted at subject.Root.